Contacts downloaded from the server never appear in the app. Saving, bulk-loading and clearing contacts all work against a staging table, while every read comes from the Contacto table, so the two never meet. Contact avatars are also lost: the image is written to a table that no read looks at, and contact queries return no image. Inserts with creation and modification dates can produce invalid SQL. Reading avatars elsewhere asks Contacto for an avatar column it does not have. Synced contacts, with their dates and avatar images, should be stored and read back from the same place.

Right now ContactosManager has two table names. Every read (both Get_Data overloads, the Get_Data by name and loadDataFromDB) selects from tabla_contacto, "Contacto". But the single insert, the batch insert in loadData, DeleteData and ValidateContactosBatch all use tabla_contacto_temp, "contacto_temp". I can't find anything in this class that moves rows from the staging table into Contacto. So a sync clears and refills contacto_temp, and the reads keep returning whatever Contacto already held.

The simplest consistent fix is to drop the staging name and point every write at tabla_contacto. I could instead add a step that copies contacto_temp into Contacto after loading, which the staging design seems to expect. That would mean a second copy of the schema to keep in sync and an extra step every caller would have to remember. Writing straight to Contacto removes the mismatch at its source. One consequence I accept: DeleteData now empties Contacto itself, so if the batch insert fails after the delete, the table stays empty until the next sync. The callers' error handling probably needs a look.

Avatars have a similar split. SaveContactoAvatar does an INSERT OR REPLACE into ImageAvatar, binding the blob with "?". The reads never touch that table, and the values written are id_avatarimage, the contact id, avatarserver and the blob. I'll store them in the avatar table and have every contact query LEFT JOIN avatar on avatar.id_contacto = c.id, selecting c.* plus avatar.avatar. The LEFT JOIN matters: contacts without an image must still come back, with a null avatar. Because of the join, the WHERE clauses and ORDER BY need the c. prefix so id and nombre are not ambiguous. The placeholder also changes to @value. That is probably the parameter name insertBinary binds, but I still need to confirm it in DataBase. Since SaveContactoAvatar swallows every exception, a wrong placeholder would fail silently.

The two date fields are built by concatenating Utils.ConvertDateTimeToDateBD output directly into the VALUES list with no quotes. If that function returns a formatted date string, which seems likely, the statement breaks or gets misparsed. I'll wrap both in single quotes in the single-row insert. The batch insert in loadData builds its values in a part I haven't checked yet, so I need to make sure it quotes dates the same way.

Outside this class, one query selects "id, avatar" from contacto. The contact table's columns, as listed in these inserts, include avatarserver and id_avatarimage but no avatar, so that query has to select avatarserver. The code that maps rows into ContactoDTO probably reads the image from a column named avatar. That now comes from the join, so I should check that the mapping handles a DBNull there. If the avatar table can hold more than one row for a contact, the join would return duplicate contacts. I should check whether id_contacto is effectively unique.

A test should insert a contact through the single-row path with real dates, then read it back with Get_Data(id) and Get_Data(nombre) and check the dates survive. It should also cover a batch loadData after DeleteData and check that Get_Data() returns exactly the loaded rows in id order. Finally, it should save an avatar with SaveContactoAvatar and check that the contact query returns the same bytes, while a contact without an avatar still comes back with an empty image.